The multi-select dropdown control in AppDelivery crashes with a null reference whenever its list box opens or closes, or items are copied to the text box, on a form that never subscribed to ListBoxVisibleChangedEvent. Hosts should be able to use the control without handling that event.

ListBoxVisibleChangedEvent is invoked directly in two places. One is the GetSelectedItemsToTextBox(sender, e) overload, after it resets Height to INITIAL_CONTROL_SIZE. The other is the toggle routine that shows or hides lstItems before flipping _showListBox. Both comments even say the call throws when no handler is attached. An event with no subscribers is null, so any host that does not care about visibility gets a NullReferenceException. In the toggle path the throw also happens before _showListBox is flipped, which probably leaves the toggle state stale.

I'll guard each raise with a null check and keep the calls where they are, so subscribed hosts see no change. A copy into a local first would also cover unsubscribe races, but this is UI-thread WinForms code, so a plain check is enough. I'll update both comments to say the event fires only when handled. A test should open and close the list with no subscriber and confirm nothing throws and the toggle state alternates. It should also confirm that a subscriber still gets the event on both open and close.